The shared grid-control library under GeneralFRM has moved its types out of the AminControl namespace into FennotroControl, but this balanced-invoice-list form's designer still refers to GeneralFRM.AminControl. That includes DataGridViewColumnEntityNameInDataBase, SearchTypeColumn and FilterTypeColumn. As long as it does, the form no longer compiles against the library, and the WinForms designer cannot load it. The form should build and open in the designer again with exactly the same grid and column settings as before. It should match the other Cash and CRM forms that are being moved to the new namespace at the same time.

The designer code for this form configures dgvFaktorListBalanced and its custom columns using fully qualified names under GeneralFRM.AminControl. The grid's NameTableProperty is set to DataGridViewColumnEntityNameInDataBase.Faktor. Its ReturnSearchTypeColumn is set to default(SearchTypeColumn). Every column sets SearchColumnType to default(FilterTypeColumn). That covers clmnNum1Balanced through clmnNum3Balanced, clmnDateBalanced, the three money columns, the four group columns, clmnSharhBalanced, clmnTedad1Balanced, clmnNoeFormBalanced and clmnTedadArticleBalanced.

The library now exposes these same types under GeneralFRM.FennotroControl, so every one of those qualified names is broken. Because the designer writes fully qualified names, no using directive is involved. A using directive would not fix this anyway, since the designer would keep regenerating the full names. The fix is to requalify each reference to FennotroControl. That matches what is happening in the sibling NotBalanced form, the LinkGimatSource form and the CRM form.

I could instead put a small AminControl shim or alias back into the library so that old forms keep compiling. I won't. It would leave two namespaces for the same types, it works against the rename, and the other forms are already being updated directly. Editing the generated InitializeComponent by hand is acceptable here because I only change qualifiers. The property values, sizes, widths and styles stay as they are, so the designer will serialize the file the same way next time.

The catch is that this form uses default(...) for the enum properties, whereas the sibling forms use named members such as FilterTypeColumn.Text or SearchTypeColumn.None. I should keep default(...) exactly as written. Changing it to a named member could alter the value if the enum's zero member isn't the one I pick. That would change search behaviour, which is out of scope. I should also check that DataGridViewColumnEntityNameInDataBase still contains a Faktor member under the new namespace. The sibling form uses FaktorList, so I shouldn't assume anything about member names that I haven't confirmed. Other names in this file, such as the dataGridViewCellStyle objects and the System.Windows.Forms enums, don't depend on the library and are left alone.

Beyond this file, I need to search the whole solution for any remaining GeneralFRM.AminControl references. That includes code-behind files, resx-adjacent designer files, and probably any project-level imports. Any leftover reference will break the build in the same way. The namespace of this form itself, cynevo.renvivex.Cash, is unrelated to the rename and stays unchanged.

For verification, the main check is that the solution compiles with zero references to AminControl left, and that this form opens in the WinForms designer without errors. A focused test would construct the form and assert that dgvFaktorListBalanced.NameTableProperty equals the Faktor entity value. It would also assert that ReturnSearchTypeColumn and each column's SearchColumnType equal the default of their enum type, which pins down that behaviour did not shift during the rename. Opening the form and saving it in the designer, then checking that the regenerated code matches, would confirm the serialization is stable.